The UI panel scripts are noisier than the project's preferred style. They carry explicit default initializers on serialized fields, multi-line bodies for one-statement methods, and comments that restate the code. The instructions panel should follow the same lean style as the other panels, with no change in behaviour.

Right now InstructionsPanelUI sets titleText, instructionsText and continueButton to null explicitly, even though that is already their default. Awake wraps a single AddListener call in a block. A summary comment and an inline comment in ContinuePressed describe what the code plainly does. I am applying the same style to the sibling panels, so this file should match. I will drop the initializers and the comments, and make Awake expression-bodied. ContinuePressed keeps its two statements and its order: it hides continueButton first, then calls BatteryManager.AdvanceBatteryStage, so a second press still cannot advance the battery twice.

Dropping the null initializers on private serialized fields may bring back "never assigned" compiler warnings. The build settings and any warning suppression probably need a look. A check should confirm that Awake still wires ContinuePressed to continueButton, and that pressing Continue hides the button and advances exactly once.